The vehicle insurance expiry search in the mobile view model fails badly on errors. If the service call throws, or if any returned vehicle has no insurance details, nothing is shown to the user and the exception goes unhandled. The search should skip vehicles without insurance details and show the user an error message when something goes wrong, so they know the search did not succeed.

Right now the search calls the service with StartDate and EndDate and, if the response is non-null, rebuilds Vehicles from each pass. For each pass it filters VehicleDetails on VehicleInsuranceDetails.ExpiryDate within the range. There is only a try and a finally. The finally restores the UI, but any exception still escapes the async method. The filter dereferences VehicleInsuranceDetails directly, so one vehicle without insurance details throws a NullReferenceException and stops the whole list. I switch to null-conditional access. A null compared with >= or <= on a nullable DateTime is false, so those vehicles simply drop out of the filter. The null check on the response and the silent keeping of the old list stay as they are.

For errors in general I add a catch for Exception. It hides the loading indicator first, so the alert is not hidden behind it, then awaits AlertAsync with ex.Message. The finally still runs afterwards; it probably hides loading again, which should do no harm, but I should check that. I update the comment about the null response to match. Tests should cover a pass that mixes vehicles with and without insurance details, where only the dated, in-range ones appear, and a service that throws, where an alert is shown and nothing escapes.